The topic-handling code in the app manager has some clutter. It imports `APPManager.User_Controls`, which this file probably no longer needs. It also qualifies members with `this.` in some places but not in others, for example `this.ReplayDataType` and `this.hash_update_system2`. The code should read the same way throughout, and an unused namespace should not be pulled in. Behaviour must not change. Replay data type notices, the App_GetReplayDataType reply, and the command 6 publish must work exactly as they do now.

In the topic handler, the code reads the "DataType" field from the payload and stores it in `ReplayDataType`. It then logs the value and publishes App_OnReplayDataType with lParam 0. The App_GetReplayDataType case publishes the same topic with lParam 1. Command 6 is published only when `hash_update_system2.Count > 0`. These paths reach the members through `this.`, while the rest of the file uses bare member names. The file also has a using directive for `APPManager.User_Controls`, and I expect nothing in this file refers to it.

The cleanup is to drop the redundant `this.` qualifiers and remove that using directive. Dropping `this.` is safe only if no local variable or parameter named `ReplayDataType` or `hash_update_system2` is in scope at those points. I need to check that, because a local with the same name would silently change which value gets read or written. Before removing the using, I'll build to confirm that no type from `User_Controls` is still referenced here. The other partial files in this namespace may still import it, and that is fine.

The flagged edge case stays as it is. A payload without "DataType" still throws, `ReplayDataType` keeps its old value, and the drain stops at the outer catch. The lParam values 0 and 1 for the two publishes are also unchanged. No new test logic is needed. The existing behaviour is what a test should pin down. A payload with "DataType" should update `ReplayDataType` and publish it with lParam 0. App_GetReplayDataType should return the stored value with lParam 1. Command 6 should be sent only when `hash_update_system2` is non-empty. A clean build is the main check.